The level identifiers are zero-based and abbreviated, so the first level's name does not match its scene ("Level_1"), the map buttons, or what gets saved and reported as completed. Levels should use one-based names consistent across scenes, save data and analytics.

Right now the establishing shot keeps a static LEVEL that defaults to Config.Levels.LVL0. Its intro coroutine shows the tutorial screen and waits 5 seconds instead of 1 only when LEVEL equals LVL0. The level enum in Config is being renamed to one-based names, so this file stops compiling unless it follows. I only switch both references to the first level's new name. I don't add an alias for the old name, because a second name for the same level would let the two spellings drift apart. The default and the tutorial gate stay tied to the first level, so behaviour does not change.

The enum names probably end up as strings in the completed-level and unlocked save keys and in the Flurry events. Any "LVL0"-style values already on devices would then stop matching, and that still needs a look. Tests should pin down two things. Tapping Level1 on the map sets EstablishingShot.LEVEL to the first level. That level shows the tutorial at full alpha and shows Naida rather than Farran.